When a drawing view has no outline available, the diagnostic overlay image fails while drawing the view's dashed boundary, so no picture comes out at all. The overlay should still render the other regions and markers and simply leave out the view boundary.

The overlay code already guards the other boxes: it draws a rectangle for `bo` only when it is non-null and overlaps `zb`. The view itself gets no such guard. `Layout.Outline(view)` goes straight into `Area(...)` and then `Rect(...)`, and `Area` probably indexes into the array. So a null outline throws, probably a null reference, and that aborts the whole image. I'm inferring that `Outline` can return null because its result is treated as nullable elsewhere, and `bo` has the same kind of check.

The fix is to call `Layout.Outline(view)` once, keep the result, and draw the dashed view rectangle only when it isn't null. The pen setup can stay as it is. I'm choosing to skip the rectangle rather than substitute a fallback box, because a made-up boundary would mislead whoever reads the overlay. A test should check that a view with no outline still produces an image, with the numbered markers drawn, and that a normal view still shows its dashed outline.